Resolving mapped types through the factory crashes with a NullReferenceException when the container holds a default (unnamed) registration for a matching source type. Unnamed registrations should just be handled by the name matching, so both the prefix and exact-name lookups keep working.

Both lookups walk queryableContainerExtension.Registrations and filter on two things: the source type's full name starts with the registration's TypeFrom.FullName, and the registration name matches mappingName. One query uses a case-insensitive StartsWith on the name, the other a case-insensitive Equals. Each calls the method on r.Name itself. A default registration in Unity has a null Name, so when the type filter passes, the name call throws. Because of the &&, only registrations that pass the type check ever reach the name test.

For the prefix query I treat a null name as an empty string. That way an empty mappingName still matches the unnamed registration, and any non-empty prefix does not. For the exact query I switch to the static string.Equals with the same comparison, which handles null on either side. A null name then equals only a null mappingName, which seems right.

I could skip null names entirely, but that would quietly change what an empty prefix returns. OrderBy on r.Name already tolerates nulls.

Tests should cover a container with an unnamed registration alongside named ones. Both methods should run without throwing. The empty-prefix case should include the default registration, and an exact lookup by a real name should not return it.